The engine's poll tests don't check what matters for sites that keep their transactions after a poll. Today the clearing test only polls a second time and counts rows. It never confirms the device actually cleared its records. Nothing covers a site with ClearTransAfterPoll off, where every poll sees the old transactions again and must not store duplicates, while still picking up new ones. There is also an engine test for restoring a site that has no backup, and it no longer matches how restore requests are accepted. The suite should cover both real cases.

Right now the clearing test polls site 21, waits for a PollStatus row and the success message, then polls again. It expects two Done requests and two Transactions rows. That passes even if the device never cleared anything, as long as the engine skips records it already has. So it can't tell "cleared on the device" apart from "deduplicated in the database". The direct evidence is the stub's data file. After a clearing poll, the transaction record starting with "000202/" should be gone from it. I'll end that test by waiting until the file no longer contains that prefix.

The other half of the behaviour deserves its own test. With ClearTransAfterPoll set to false, the device keeps returning the same records on every poll. The risk there is double storage. The new test turns clearing off, polls once and waits for the latest PollRequest status to be Done. Then it adds one new transaction to the device and polls again. After the second request is Done, it expects exactly three rows for site 21: the two original records once each, plus the new one. That shows old records are not stored twice and new ones still arrive.

Adding a record means touching the stub's data file. The stub probably reads it at startup, so editing it underneath a running process isn't reliable. Instead I kill the device process, wait for it to exit, and insert a new record right after the existing entry ending in "88120/". Then I start FscDevice again on the same file and port 7101. That means the device field can no longer be readonly. Disposal presumably kills whatever device holds, and it will now reach the restarted process. That still needs a look, along with whether the data file is rewritten fresh for each test. The Done count is taken across all PollRequest rows rather than filtered by site. That is fine as long as each test starts from a clean table, which I should confirm.

The restore test deletes all backups and asserts that SaveSiteBackupRestoreRequest returns 1 for a restore, then checks that the engine survives. Alongside this, the data-layer test asserts that a restore request for a site with no backup returns 0. If that holds, the engine test's setup can no longer succeed, and its scenario is caught before the engine ever sees it. I'm removing the test rather than reshaping it. Keeping the restore-path coverage would need a real backup, which is a different test.

What the tests should pin down is this: a clearing poll empties the device's records, and a non-clearing site stores each transaction exactly once across repeated polls while still storing new ones. The edit to the data file has to keep it valid JSON, so the inserted string stays inside the existing array and keeps the surrounding quote and comma structure.